The tip popup flips above its anchor point at the wrong time on monitors that do not start at the top of the virtual desktop, such as a second screen placed below or above the primary one. It should flip based on that screen's actual bottom edge, so it never spills off-screen or flips needlessly.

In TipPopup, the horizontal placement check compares anchorPoint.X plus the popup width against bounds.Right, which is correct for any screen. The vertical check compares anchorPoint.Y plus the height plus the 100 px margin against bounds.Height. That only matches the bottom edge when the screen's top is at zero. The existing comment even admits this assumption. On a monitor whose top is positive, the popup flips above the anchor far too early. On one whose top is negative, it probably never flips and runs past the bottom. The fix is to compare against bounds.Bottom, the same way the X test uses Right, and to update the comment to match.

The 100 px margin and the 32 px offset stay as they are. A test should put a screen at a non-zero Y and check that the popup flips exactly when anchor Y plus height plus 100 passes that screen's bottom edge. It should also check that a primary screen at zero behaves the same as before.